The two client connection managers, the password/one-time-code one and the token one, describe the same connection lifecycle with different and misleading state and trigger names. In the password manager a failed-connect trigger leads to the connected state, a "stop" trigger means the link dropped, and "disconnected" is not the idle state. Code that watches the status cannot rely on one vocabulary. Also, when the server ends a session that is already logged in, callers get no distinct signal that the user was kicked. We want one clear, shared set of names and a notification on a server-side kick.

Today the password manager builds its Stateless machine from names that say the opposite of what they do. CouldNotConnect moves Connecting to Connected. Stop sends most states to Reconnecting, so it really means the connection dropped. IrrecoverableExceptionFound leads to Stopping, so it is really the stop request. The idle state is Initial, while a state called Disconnected is a transient one whose entry action calls Disconnect(). The token manager uses its own set of names: Idle, Break, OnWait, Wait, InvalidVersion. Anyone reading Status has to know which manager they are dealing with and decode each name.

I want to rename without changing behaviour. The comment above the Permits says each entry action fires the trigger that moves the state on, so I will map each old pair one to one. Initial becomes Disconnected. Reconnecting becomes WaitingBeforeReconnect. GettingAuthToken becomes AuthServerAddressRecieved. GettingServerManagerResponse becomes AuthTokenRecieved. PassedServerManager becomes LoggedIn. RejectedAtServerManager becomes Rejected. GotSecondaryFactor becomes WaitingVerificationCode. Disconnecting becomes AuthServerAddressRequestFailed, and the old transient Disconnected becomes NoAuthResponse. On the trigger side, Stop becomes HandleDisconnected, IrrecoverableExceptionFound becomes Stop, and Connect becomes Start. The Ignores move with their triggers. WaitingVerificationCode and Rejected still ignore a drop, WaitingBeforeReconnect still swallows repeated drops, and Stopping still ignores a late HandleAuthToken. I considered redesigning transitions at the same time and rejected it, because a pure rename can be checked state by state against the old graph.

Every Transition call in this file has to follow the rename. That covers the address response handler, the address timeout, the auth sequence paths for reject, one-time code and token, and the status guard in RefreshToken, which must now allow AuthTokenRecieved and LoggedIn. The base class gets the neutral name AbstractConnectionManager, and it probably fires HandleConnectionEstablished, HandleDisconnected, HandleAuthenticated and HandleRejected itself, so it needs a look too. The token manager moves onto the same enum. The code that aggregates server status now treats Stopping where it used to see LoggedOut. The new bus authentication service checks for Disconnected before it starts a fresh attempt. Any other consumer switching on the old enum values will probably break at compile time, which is what I want.

For the kick, the base class already reacts to a ConnectionReject message. I will override OnConnectionReject and raise a new event carrying message.ConnectionFailure, but only when Status is LoggedIn. The check has to come before the base call, because the base will move the machine to Rejected and the LoggedIn status would be gone by then. A reject that arrives while still in AuthTokenRecieved is an ordinary login failure and must not look like a kick. The token manager needs the same event so both managers behave alike.

One edge case is that a reject can arrive in a state where HandleRejected is not permitted. That behaviour stays with the base class as before, and I should only make sure my override does not throw before handing off. The event is raised on whatever thread delivers the message, so subscribers must not block it.

Tests should pin the machine's graph as a table of (state, trigger) to target, mirroring the old one so the rename provably changes nothing. They should check that Stop from Disconnected is ignored and that Start reaches Connecting. They should check that a ConnectionReject in LoggedIn raises the kick event once with the failure reason and then ends in Rejected. Finally, they should check that a reject in AuthTokenRecieved reaches Rejected without raising the event.